When crew die in events, the ship's total crew count doesn't change, and the status screen keeps showing the old number. This happens when the pirates or the Kraken wipe out the whole crew, when we lose men taking a pirate ship, and when a failed boarding kills every soldier. The displayed total should always match the crew actually left alive.

The pirate attack and Kraken events kill crew by zeroing or reducing entries in TheShip.Crew. They never touch TheShip.CrewUsed, which is probably what the "Total Crew" line on screen reads. After a total wipe the game-over screen can still show the full crew. After a failed boarding the soldiers are gone, but the total still counts them. The fix is to update CrewUsed at each place where crew die. On the wipe-outs I set it to 0. On a successful boarding I subtract numKilled. On a failed boarding I subtract Crew[2] before it is set to zero, so the order matters there. I could recompute the total by summing Crew after each change. But these call sites already know exactly how many died, so a direct adjustment keeps the change small. I should still check whether anything else keeps CrewUsed in sync.

Tests should pin down what the player sees. The two game-over paths should show "Total Crew" as 0 members. A dedicated test forces the failed-boarding branch (OffensiveBoardChance 0, the move and defensive-board chances 100). It checks that the soldier count is 0 and the total reads 7 members. It then checks that the follow-up defence still succeeds.